GameManager exposes two accessors that differ only by the case of one letter. GetIndex returns the saved index, and Getindex returns the door or level chosen in the current session. Callers can easily pick the wrong one, and fields such as myGO and myCanvas2 in the video script say nothing about what they hold. I want names that say what each value is, with no change in behaviour, so the level-loading code can be read and maintained safely.

GameManager has GetIndex, which returns current.index, the saved value. It also has Getindex, which returns the session index set by Level. The video script, StartMenu and LevelManager all call Getindex to decide which level they are in. ScriptVideo checks whether that value is zero, and only then pauses, hides the DeathAlpha canvas, disables the AudioManager object and plays the video. Because the two getters share a name up to case, a typo silently switches to the saved value. I'm renaming the session getter to GetLevel rather than touching GetIndex, because the doc comment on GetIndex already contrasts the two, and "level" matches what Level(byte) sets. I'm also giving Level's parameter a meaningful name and renaming LevelManager.Items' stringParam to tag, since it switches on object tags like "DragonKey".

In ScriptVideo, myCanvas2 becomes hudCanvas and myGO becomes audioManagerGO. The rename is mechanical, so every caller of Getindex has to move to GetLevel. There are probably more callers in files I haven't checked, and the compiler will catch any I miss. Behaviour must stay identical. A test should show that with a level of zero the video still plays with the HUD canvas and audio off, that a nonzero level still goes straight to VideoOff, and that LevelManager still decrements the value it reads.